The test suite has no check on virtual ("模拟") betting thresholds. When 虚拟1 and 虚拟3 are ticked with a 0.01 limit, a scheme should place its first plan as a virtual bet and switch to a real bet once the virtual loss or gain reaches that limit. Nothing guards this behaviour against regressions.

The UI tests around this point drive the app through helpers such as Login, MakeScheme, Setting, Start, WaitForPlans and Settle, then read state back through w.Ui and Bets(b).PlanList. Nothing checks the virtual-betting options yet. My understanding is that Ckb_MN1/Txt_MN1 and Ckb_MN3/Txt_MN3 set how far a virtual loss or gain must go before real betting resumes, and each PlanList entry carries IsMNBets. I still need to confirm in the app code that MN1 means loss and MN3 means gain.

I plan one scenario. Tick both options with the smallest value, 0.01, so that any settled result crosses the limit whichever way it goes. Start without real money (Start(false)), wait for the first plan, settle it, then wait for a second plan. The test should pin that plan 0 is virtual and plan 1 is real, read together as "True|False" in one UI call. This checks the switch itself and not only the starting state. No production code changes are needed.